The watermark code in the report exporter reads members named a222, a223, a224 and a226 on the watermark object. From those names nobody can tell what they mean, so reading or reviewing the watermark path takes guesswork. The comments that explain the behaviour repeat the same names. The watermark type should expose these members under names that say what they are: the clipping rectangle, the rendered count, the simple-text flag and the setup step. The exporter should then use them. The output must stay exactly the same. This is a readability cleanup only.

Today the exporter checks waterMark.a224 to decide whether the watermark text is drawn as a plain text box inside the bounds, after which the method returns early. Otherwise it reads a222.X, Y, Width and Height and multiplies each by 96 to get the position. The angle is written as 360 minus TextAngle. In the page-setup path, when a223 equals -1, it scales a copy of the inch-based rectangle by 96 and by the drawing scale DPI, then calls a226 with the measure graphics. Going by how each one is used, a224 is a "simple watermark" flag, a222 is the clip rectangle in inches, a223 is a rendered counter where -1 means not yet set up, and a226 sets up the watermark. I'll name them SimpleWatermark, ClipRect, RenderedCount and SetupWatermark.

I'm renaming rather than adding wrapper properties over the old names. Wrappers would leave two names for one thing, and the odd names would keep spreading. A rename keeps behaviour identical as long as every reference moves with it. The declarations on the watermark class change in the same pass, and every other reader of these members needs a search before I'm done. Related cleanups are going through alongside this one, such as the margins losing their redundant "Margin" prefix.

The comments that name a224 and a226 get the new names, so they keep matching the code. Nothing about the scaling changes: rectangleF stays in inches and only its copy is scaled. A test should pin down the current behaviour. With the simple flag set, a text box comes out and nothing else follows it. Without the flag, x, y, width and height equal ClipRect times 96 and the angle is 360 minus TextAngle. Setup runs only when RenderedCount is -1.